The Calmenia command provider cannot be built with a read-weight type, which the base provider now expects from providers that say how their scale sends weight. It should also refuse a tare request clearly, because a Calmenia scale is never tared from the computer.

The base provider now has a constructor that takes an EnReadWeightType before the connection, receiver, scale info and Serilog logger. It stores that value in ReadWeightType. Its comment says the ScaleService providers and the Calmenia flash providers start with this constructor. CalmeniaBaseCommandProvider has no constructor that passes the weight type through, so it needs one. That constructor has to do the same setup as the existing one: set Regex.CacheSize to 50 and build _packetParser with GenerateScalePacketParser. If it skipped that, the weight-event path would have no parser. Keeping the old constructor avoids breaking the callers that still use it. Some derived Calmenia providers probably need to call the new overload, and that still needs a look.

For TareAsync, I override it to throw NotSupportedException. A Calmenia scale is tared on the device, not from the computer, so pretending the tare worked would be misleading. Callers that send tare to every provider may need to check this. A test should pin down that TareAsync throws NotSupportedException, and that the new constructor sets ReadWeightType and builds a working packet parser.